When the GC7890 driver validates vial locations before the live configuration is available, it throws a null reference exception instead of carrying on. It should tolerate a missing live configuration, skip reading the tray and injector turret counts, and keep validating without crashing.

To get the counts used for vial location validation, the code reads m_configLive.Fixed.ALS.Tray.Positions and the TurretMaxSamples of FrontInjector and BackInjector. Before each read it checks that ALS and the particular tray or injector are non-null, but it never checks m_configLive. If the live configuration has not been received yet, or has been cleared, the first dereference of m_configLive throws. The checks already cast to object before comparing with null, probably to get a plain reference comparison rather than an overloaded operator. I'll add the same kind of check on m_configLive at the front of each of the three conditions, so the short-circuit stops before anything is dereferenced.

I'm not checking Fixed. The existing code never has, so I'm assuming it is always present whenever m_configLive exists, and I'm not widening the change. When m_configLive is null, trayLocCount and the two turret counts keep whatever values they were given earlier in the method. That means validation runs with those defaults. I still need to look at how they are initialised. A test should run the validation with m_configLive null and confirm it doesn't throw. It should also confirm the counts are still read correctly when the configuration is present.